When applet code looks up a grid by id and fills it (for example with AddData), the rows it adds are not kept as the grid's value. Later requests show the grid empty or stale, and posted edits have nothing to apply to. This breaks flows such as bulk issue in the Materials Manager. A grid found this way should show, and keep, the applet's grid state.

Today the lookup has two paths. On a live page it returns Page.FindControlDeep(id) as is. Otherwise it reuses a detached control or builds one from markup, setting ControlValue only when m_Record.Controls already holds a value under markup.Id. For a Grid whose record has no entry yet, the state it is given lives only on the control. So AddData fills that control's state, but m_Record never learns of it. The next Show has no GridState under the grid's name to hand back or to take posted edits against.

I'll pass what the live path returns, and any control newly built from markup, through one step that only acts on grids. If the record already holds a GridState under grid.ID, I give it to the grid as its ControlValue. Otherwise I store grid.State in the record. The grid and the record then share one object, so later AddData calls persist without a second write. Syncing at render time would not work, because rules run without a render. One edge case: the record key is grid.ID, while the older detached path keyed on markup.Id, and an id that ends in "_"+Id might make these differ. That still needs a look. A test should open an action applet, edit its grid rows by key, and save.